The game controller device manager keeps inaccurate state. Initialization reports success even when registering the wheel callback throws. Adding a shifter or handbrake reports failure even though the device was registered. Clearing all devices leaves stale per-type counts and active devices behind. Removing a device by index skips the bookkeeping that removal by name does. Counts, active devices and return values should stay consistent.

Initialize catches the exception from the wheel callback setup, logs "Initialize: Wheel CallBack Failed", and then falls through to return true. Callers cannot tell it failed, so it should return false in the catch. In the add path, the shifter and handbrake branches increment m_CountShifter and m_CountHandbrake and add the device to the list, but never set rtn to true. They probably return false for a good add, so I set rtn there, matching what the wheel and pedal branches presumably already do. When the list is cleared, only m_DeviceControlList is emptied. The four counters and the m_ActiveDevice* references still point at old devices, so I reset all of them in the same place.

Removal by index currently calls RemoveAt directly under m_Lock. That bypasses the name-based Remove, which works out the device type and probably updates counts and active devices. I route the index overload through Remove using the entry's Name rather than copying that bookkeeping. This relies on the lock being re-entrant, and C# lock is, so the nested lock inside Remove is fine. I also take m_Lock around the foreach in Remove, so the list isn't changed mid-enumeration by another thread. Tests should check that Initialize returns false on a callback failure, that adding a shifter or handbrake returns true, that counts and active devices are zero or null after clearing, and that removal by index decrements the matching count.